The user data window draws its limit-break and over-max-level icons without stating how far each step moves the icon. It relies on the shared helper's unstated behaviour. These two icons should use the same explicit per-step spacing as the other unit screens, so they look and move the same everywhere.

In DRUserDataWindowBase I call DRCommonUIUtility.LimitBreakIcon twice with four arguments. One call sets the limit-break icon from PlayerUnitBase.OverRank. The other sets the over-max-level icon from overMaxLevelCount, after AdjustOverMaxLevelIconPosition has run. The equipment screen already passes 10 and false, with a comment that each break step moves the icon by 10 units. The shared helper's parameters are being tightened across the project, and callers are being made to state their values. So this window should pass the step itself rather than lean on whatever the helper assumes. I'll pass 10 in both places, matching the unit icon and synthetic-base callers. I won't add the extra false the equipment screen uses, since the other callers here don't either.

Every other caller needs the same update or the build probably breaks. That includes the selectable unit icon and the synthetic base manager. A check should confirm that icons for units with OverRank above zero still sit where they did before. When the display flag is false the icons stay hidden, and the step value shouldn't matter then.